In VGA mode the filter text box over the tree view keeps growing. Every time the panel is resized, its height doubles, so it soon covers much of the tree. It should stay at twice its normal height in VGA, and at its normal height otherwise, however often the panel resizes.

The resize handler sets treeView's width and height from mti's client rectangle. It picks s_size as 32 in VGA mode and 16 otherwise, then assigns FilterTextBox.Height from its own current Height times s_size/16. In VGA that factor is 2. Because the handler runs on every resize, each run feeds its result into the next, and the height keeps doubling. In non-VGA mode the factor is 1, so nothing changes there. FilterTextBox.Top is then worked out from the new height, which is why the box creeps further up the tree each time.

The fix is to base the scaling on something that does not depend on earlier runs. The control's PreferredHeight is such a value, so the height becomes PreferredHeight times s_size/16. That gives a result that is the same on every call. The Top calculation and the horizontal placement can stay as they are. A test should resize the panel several times in VGA mode and check that the height stays at twice the preferred height.